Requesting the mandatory-updates configuration without a catalog leaves it with no catalog, so prescribed updates for consumers cannot be resolved. When no catalog is supplied, the mandatory-updates config should fall back to this system's catalog from the index. This lets prescribed updates install and be detected as applied.

GetMandatoryUpdatesConfig builds a PDK config via Create using applicationId, parameters and parameters.BaseLocationUri, and marks it PrescribedOnly. Whatever catalog Create yields is returned as-is. When the caller gives no catalog, config.Catalog is null and there is nothing to evaluate prescribed updates against. The fix is to fill it only when it is null. The fallback is CatalogDomain.GetSystemCatalogInfo, called with parameters.Results, or an empty ExtendedApplicableUpdatesData when that is null, plus applicationId, proxy, InventoryDomain.IsDefaultSourceLocation and InventoryDomain.GetSystemId(). An explicit catalog still wins. I'm not changing Create itself, because the other config paths should probably keep their own behaviour.

The method has no token of its own, so I pass CancellationToken.None and an empty string, and I discard the out value. The proxy argument, previously unused here, now matters. A test should apply a prescribed package as a consumer and confirm success, then confirm that reapplying it yields NotNeeded.